The test helper `OrgWithMoneyAsync` signs up organisations named "Cedar College" plus a short random suffix. That suffix is only six hex characters, so names can collide across many test runs or parallel tests, which can fail signup or mix up organisations. Test organisation names need to be unique enough to stop this.

`OrgWithMoneyAsync` builds each organisation name from "Cedar College " and the first 6 characters of `Guid.NewGuid().ToString("N")`. That gives 16^6 possible suffixes. Other fixtures probably reuse the same shared database or app instance, and organisation names may well have to be unique. With many tests creating funded orgs, a birthday-style collision on 6 hex digits is rare but possible, and it would cause a flaky signup failure that is hard to reproduce.

The smallest fix is to slice more of the GUID, taking 8 characters instead of 6. That widens the space to 16^8 without changing the name's shape, so nothing that reads the name needs to change. I could use the full GUID, but the name may have a length limit, so I'd check that before going further. The phone already comes from `Outside.NewPhone()`, and the rest of the helper, including the feature toggle and wallet terms, stays as it is. Similar helpers elsewhere that use `[..6]` probably deserve the same look.